After attesting a hole, or clearing that attest with "none", the scoring pages re-fetch round scoring through a throwaway local that only gets copied into the page's field. The same redundant pattern turns up in several pages. The goal is to tidy these handlers so the fetched result lands straight in the field, with no change to behaviour, which makes the code easier to read and keep consistent.

In both the attest and un-attest handlers of this page, the code awaits WebService.Attest with "attest" or "none". It then awaits WebService.GetEventGolferRoundScoring(eventRoundPairing) into a local called response and on the next line copies response into eventGolferRoundScoring. Nothing else reads response. So the local only adds noise, and the two handlers carry the same two-line dance. I'll assign the awaited result directly to eventGolferRoundScoring. The ObservableCollection rebuild that follows reads the field, so it sees the same value at the same point.

There is no behavioural need here; this is purely cleanup. I want it to match how the sibling pages handle the same attest and refresh flow, so I'm applying the same collapse there. In those pages that means inlining updatePairing, leaderboardResponse and shouldShow, and this page should read the same way. One subtlety is ordering. The field is still written only after the await completes, and Attest still runs first, so exceptions surface at the same place as before. No test changes behaviour. A quick manual attest and un-attest on a hole, checking that the flags and scores refresh, is enough.